The test helper that starts another copy of the program can only set environment variables, never drop ones it inherits. A test that needs a copy behaving like a person's install, without the test home override, cannot get one. Let callers unset inherited variables too.

Today Run.Copy builds a ProcessStartInfo for "dotnet Fenroria.dll", sets FENRORIA_HEADLESS and FENRORIA_DEBUG, and then copies each (key, value) pair into info.Environment. Because Environment starts as a copy of this process's variables, anything the test process has, FENRORIA_HOME probably among them, leaks into the child with no way to remove it. The new push test wants a copy whose data lives under its own HOME folder and not under FENRORIA_HOME, so it has to get rid of that variable.

I'd rather not add a second parameter listing names to drop. The smallest step is to let the value be null: I widen the tuple to string? and, for a null value, call Environment.Remove(k) and don't assign. Remove on a key that is absent is harmless. A short doc comment states what null means. The HEADLESS and DEBUG defaults are set before the loop, so a caller could also drop those. Existing callers that pass non-null strings keep working unchanged. The test that covers this checks that the pushed package still pops up in the copy started with ("FENRORIA_HOME", null).